The app no longer compiles because the partial class ListViewTemplates, and a few content views, are spread over several files that each repeat the same parts: the XamlCompilation attribute, a constructor calling InitializeComponent, and a private FindResource helper. The FindResource copies do not even agree on behaviour. Some search the dictionary first and others only the application. The project needs to build again with one definition of each part, while every template keeps resolving its colours and converters as before.

In this file, FindResource is a static helper that reads Application.Current.Resources[key] directly. It is used for "PrimaryColor1", "BlackMinoVan" and "ConverterSelectedItemLine". Other partial files of ListViewTemplates declare an instance FindResource with the same signature. That version checks the dictionary's own TryGetValue first, falls back to the application and returns null. Every one of these files also declares its own parameterless constructor and the XamlCompilation attribute. The members with matching signatures collide, and the repeated attribute is probably a problem as well.

I'm not going to merge the two lookups into one shared helper. This file's helper deliberately skips the local dictionary, and its comment says so. Folding it into the local-first version would quietly change which value wins if a key ever exists in both places. So I rename it to FindApplicationResource, which says exactly what it does, and update its three call sites. The instance copies in the other partial files and the extra constructors and attributes come out. I still need to confirm that exactly one constructor calling InitializeComponent and one XamlCompilation attribute survive somewhere in the class. Otherwise the XAML templates won't load. The same clean-up applies to DecisionView, DecisionDetailView and TopicDetailView. That includes DecisionView's nested DecisionItemTemplate and DecisionDetailView's now-unused usings.

The behaviour of the renamed helper stays the same. The lookup still throws if a key is missing, the casts still throw if it holds another type, and a null Application.Current still fails. A test should build the templates with the application resources registered and check that the colours and the selected-line converter come from them. It should also check that the class has a single working constructor that loads the XAML keys.